Race commentary parsing breaks on a data file whose last row has no trailing newline. It reads past the end of the line array and throws. A row with fewer than four columns also gets through, and its missing text column is then read. The parser should end cleanly in both cases.

The parser in RaceCommentaryString walks the split lines, adds column[3] to randArray, and then peeks at lines[lineCounter + 1] to decide whether to keep going. When the current row is the last line of the file, as happens when there is no trailing newline, that peek indexes past the end of lines and throws. I'll treat a missing next line as an empty string. Splitting it gives a single empty column, which is short, so it drops into the existing abort path that sets textBlock, randBlock and the other counters to 9999. That reuses the termination the loops already understand, so I don't need a new exit path.

The short-row check is also off. It uses column.Length < 3, so a row with exactly three columns passes even though column[3] is the text that gets read later. It should be < 4. This matches the random-variant test just above it, which already requires 3 < column.Length.

A test should feed a file whose final text row lacks a newline and check that the parse completes with that row's text included. A second test should give a three-column row and check that parsing stops instead of throwing.